The approval-rule filtering helpers are hard to read because their key locals have meaningless names. The strict-filter check and the direct-booking check each return a boolean called `flag`, and the nullable rule settings are read into locals such as `nullable1` and `nullable`. A reader cannot tell what a true result means without tracing every loop, and the nearby comments talk about "the flag" without saying what it stands for. Each local should be named after what it means: the rule setting it holds, or what a true return value signals. Behaviour must stay exactly the same.

Three methods here share the same shape. Each loads the user's approval rules, reads a nullable boolean from each `ApprovalRule` into a local, and then walks the legs and segments of an `AirResult`. `IsStrictFilterRule` and the direct-booking check (the one taking `UserId`, `Airresult` and `objAirSearch`) both keep their result in a local called `flag`, which they return at the end. That includes the path where the empty catch block swallows an exception. The nullable reads go into `nullable1` in the two boolean methods and into `nullable` in `StrictFilterForMinMaxFare`. None of these names says anything, so the loop logic is harder to follow than it needs to be.

The two `flag` variables mean opposite things. In `IsStrictFilterRule`, a failed match sets it to `approvalRule.StrictFilter.Value` and a successful match sets it to false. A true return therefore means the result was rejected by a strict filter, so I'll call it `rejected`. In the direct-booking method it is set from `approvalRule.DirectBooking.Value` when a segment matches and cleared when one doesn't, so a true return means a direct-booking rule matched. I'll call that one `ruleMatches`. Using the same name for both would hide the fact that one is negative and one is positive, and that is exactly the confusion I want to remove.

For the nullable locals, the obvious choice is to name them after the property they hold: `strictFilter` in both strict-filter methods and `directBooking` in the direct-booking method. I could inline `approvalRule.StrictFilter.GetValueOrDefault()` and drop the local altogether. But that changes the shape of the statements and makes this more than a rename, and I want the change to be trivially reviewable as behaviour-neutral. Keeping the locals and only renaming them achieves that.

Control flow stays untouched. That covers every assignment, the `continue` statements, the `if (...) break` checks after the inner and outer loops, the `matched` variable, and the catch block that returns whatever the result currently holds. The existing comments describe how the result gets overwritten across segments, legs and rules. Some of that is surprising, such as `matched` staying set for later rules and later non-matching segments clearing an earlier match. Those points deserve a separate look, but fixing them here would mix a logic change into a readability change. The comments still read correctly once the variable has a real name, though they could later be reworded to use it.

Every use is local to its method, so nothing outside these bodies refers to these names and no callers need to change. The only risk is missing one occurrence and leaving a stale reference, which the compiler will catch. Within `IsStrictFilterRule` that means the declaration, the two assignments inside the segment loop, the check after the leg loop and the return. The direct-booking method has the same set plus the extra break check inside the leg loop.

A test should pin down that the results are unchanged. For a fixed user, set of rules and `AirResult`, `IsStrictFilterRule` and the direct-booking method should return the same booleans as before. That includes cases where a rule has `StrictFilter` or `DirectBooking` null or false and is skipped. It also includes a multi-leg result where a match in one leg is followed by a mismatch, since that exercises the overwrite and break paths. `StrictFilterForMinMaxFare` only had its local renamed, so an existing check on its side effects is enough.